The level GUI code that draws a row of coins under a level has confusing local names. The coin total is stored in a misspelled variable, and the instantiated object is called "absence" even when it is an earned, filled coin. This makes the layout logic hard to read and review. I'd like the names to match their meaning, with no change in how the coins look or where they sit.

Today the method reads `levelData.CoinsCount` into a variable spelled `iocnsCount` and uses it for the spacing (`width / iocnsCount`), the loop bound and the centering term in the local position. Each iteration creates either `CoinPrefab` (when `coinsUserMaxCount > i`) or `CoinAbsencePrefab`, but both results go into a variable named `coinAbsence`. So the name describes only one of the two branches, and the misspelling makes the position formula harder to check. I'll rename these to `coinsCount` and `coin`. I'm deliberately not splitting the branches into separately named variables or pulling out the position math. A single neutral name fits the shared parenting, scaling and positioning code, and a pure rename keeps review trivial. The expressions stay the same, including the integer arithmetic in the centering term, the zero-count guard and the null check.

The same cleanup is probably worth doing in nearby code that has similar names, such as the key object named `kay`, `probable_field` and the misspelled `RotateContanerObject`. Wherever a method is renamed, I still need to look for callers. A test, or a quick check in the scene, should confirm that each level still produces the same number of coins, that filled and empty prefabs still appear in the same order, and that their scale and local positions are unchanged for both odd and even counts.